The hand-over test currently builds the server-side session from the session object returned by the login helper. It should instead use the session values the host itself exposes after hand-over. That way the test checks what the host actually received, not what the test already holds.

Right now the test keeps the NIAuthenticator returned by Page.LogIn in a local, passes it to Page.HandOver, and later calls DefaultScs.CreateNIAuthSession with session.SessionCookie plus "; path=/". It builds the salt and key itself through Convert.ToBase64String. Those values come from the test's own object, so the final assertion that authenticator.Password becomes "Guest" never confirms that the host holds the cookie, salt and key that were handed over. It also duplicates formatting (the path suffix, the base64 encoding) that the host probably does on its own.

I'll read NIAuthSessionCookie, NIAuthSessionSalt and NIAuthSessionKey from the host via GetProperty, casting each to string, and inline the login call into HandOver so no local remains. I still need to check that those property names exist and already have the cookie, with any path, and the base64 encoding in the form CreateNIAuthSession expects. The recreating/recreated events and the permission wait stay as they are.